When several streams with different timecode offsets are selected together, the TimecodeOffset field gets the "multiselect" marker, but the page ignores it and keeps showing the earlier raw offset. The field should show that the offsets are mixed. Each selected stream should keep its own offset until the user actually types a new value, and then that value should apply to all of them.

Today the TimecodeOffset setter stores long values directly and parses other strings into a tick count. The "multiselect" string returns early, though, so _timecodeOffset keeps its previous number and the UI never learns the selection is mixed. The fix is to store the marker through SetAndNotifyProperty so the field holds and shows the mixed state. Once the marker can sit in _timecodeOffset, the later string branch cannot blindly cast it to long when comparing to a parsed offset. That comparison has to treat a multiselect field as always different, so typing any real value replaces the marker and raises the notification. I will probably reuse an IsMultiSelect helper for that check, if one exists; that still needs a look.

Propagation also has to change. The property-changed handler copies TimecodeFormat and TimecodeOffset to every child tab. If it copied the marker, children would lose their real offsets. So I skip propagation only when the changed property is TimecodeOffset and it currently holds the marker. TimecodeFormat propagation stays as it is. Tests should check three things: assigning "multiselect" raises a change and leaves the children untouched; typing a value after that updates every child; and re-entering the same numeric text on a non-mixed field raises no extra notification.